The level generator in the Generator class works, but some local variables have names that say nothing. One is a counter of how many neighbour colours are filled in, and the other builds the printed level layout. These names make the code hard to follow and review. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the colour-picking code there is a 33-in-100 chance, from Random.Range(1, 101) <= 33, of choosing a neighbour colour. It counts the leading non-zero entries of colorsNear into a variable called j2. If that count is above zero, it returns a random one of those entries. Otherwise it falls back to colors[Random.Range(0, numberOfColors)]. The name j2 reads like a leftover loop index, but it is really a count of usable entries. That count also serves as the exclusive upper bound for the random pick, so I will name it colorsNearCount. In the debug routine, a string named e collects the generated grid in a bracketed, comma-separated form and is logged with Debug.Log. I will call it level.

The change is a plain rename, so the logic stays identical. That covers the empty-statement for loop, the zero sentinel check, the hard-coded j != 11 and i == 19 bracket conditions, and the getConfiguration(5) call. Those literals look tied to the grid size and could be questioned, but that is separate work. Both variables are local, so nothing else should need updating. Still, I'd compile and check that the logged output matches the output from before the rename.